The code that hands the configured starting items to the player no longer builds now that the Models namespaces are being reorganised. The player should still receive every item in ItemsToAdd, with its count, so the game compiles and item granting behaves as before.

Right now this controller imports Models.FactoryManager and Models.GlobalMap. For each entry in ItemsToAdd it calls ItemHolderFactory.GetItem(key, value, 1f) unqualified and adds the result to the player's PlayerInventory. Under the reorganised layout those two namespaces probably no longer resolve. The factory now seems to be reached as FactoryManager.ItemHolderFactory from the Models namespace, which this file already imports, so the unqualified name stops compiling. Nothing here appears to use Models.GlobalMap, so I drop that import rather than chase a replacement.

I could bring the factory back in with a new using or an alias. Qualifying the call as FactoryManager.ItemHolderFactory.GetItem is clearer, and it avoids any clash between a FactoryManager name and a namespace of the same name. The arguments stay exactly as they are, so the behaviour should not change. I still need to check other files that import Models.FactoryManager or Models.GlobalMap. A test should start the game and confirm that each ItemsToAdd key lands in the player inventory with the right count.